In the Competitor class, a public method that sets a motorcycle controller's waypoint and then restores it is called `swl`, which says nothing about what it does. A private flag for showing markers is misspelled "Makers". Give both clear, correctly spelled names so the code is easier to read and maintain, with no change in behavior.

`swl` takes a Motorcycle_Controller, a waypoint index and an optional lap. It calls `setWaypoint` on the controller's competitor and then `nativeRestore` on the controller. The short name hides that it both sets the waypoint and restores. Renaming it `setWaypointAndRestore` describes both steps. The inLap parameter has a default, and I leave it and the rest of the signature alone. The method is public, so every caller has to move to the new name, probably in other files or scene hookups. I still need to search the project for `swl`, including any string-based calls or UnityEvent wiring, before I count the rename as finished.

The private field `showMakersOverride` is a typo for "Markers". I rename the declaration and its two uses inside the marker-visibility getter: the early return and the assignment. It starts as true, and that initial value stays the same. Because the field is private, the rename stays inside this class. A test only needs to confirm that the project still compiles and that marker and waypoint-restore behavior are the same as before.